Relaunching the app with a saved login misbehaves in three ways. The device check can run before the push service has reported the device id, so it sends an empty id. When the id does not match, the "Your DeviceId Does Not Matched!!!" alert flashes and the app jumps straight to the login screen, so the user never reads it. And a pending push of a type the launcher doesn't route, such as Weather, leaves the app stuck on the launch screen. The alert should wait for OK, and unknown pushes should open the main screen.

Today `DeviceId` is only filled in the `OneSignal.Current.IdsAvailable` callback, but the user-checking call passes whatever `deviceId` holds at that moment. On a cold relaunch that is often still null, so `GetAsyncUserChecking` compares against nothing and may return 0 for a valid user. I plan to keep a task-completion source that the callback completes with `userId`, and await its task only when `deviceId` is null. That is better than polling or a fixed delay: it returns as soon as the id exists and costs nothing when it is already known. I use `TrySetResult` because the callback may fire more than once. One open risk is that it never fires at all, which would leave the check waiting.

In the mismatch branch, `StartActivity` and `Finish` run right after `ShowDialogAlert`, so the activity is torn down under the dialog. I'll move the navigation into the dialog's button handler and still clear the saved "Login" preferences at once. This needs a `DialogHelper.ShowDialogAlert` overload that takes a click handler, which still needs a look.

For push routing, a type that none of the existing cases handle falls through with nothing started. I'll add a fallback that resets `pushScreenName`, opens `MainActivity` and finishes the launcher. Tests should check that relaunch shows the mismatch text and only reaches LoginActivity2 after OK, and that a Weather push lands on MainActivity.